The MQTT bridge for scripts creates script-engine objects off the script thread. Incoming messages are wrapped as script message objects on the network receive thread. The success objects passed to onComplete for connect, disconnect, subscribe, unsubscribe and publish are built on thread-pool threads. The script engine should only be used from the script thread, so this can corrupt engine state or fail at random under load. Scripts should keep seeing exactly the same values: a message object with topic, payload, qos and retain, and `{ result }` from the operations (`{}` from disconnect). Every engine object should be created on the script thread.

Two places touch the engine from the wrong thread. In the application-message handler, the `MqttMessageInstance` is created with `Engine` on whatever thread the client library raises the event on. Only then is a delegate posted to `_scriptCore.SyncContext`. The comment there claims this is fine because the posted delegate only reads the message. That misses the point: constructing an engine-backed instance is itself engine use. The second place is the work lambdas passed to `DoWorkThenReport`. They run on the thread pool and each calls `_scriptCore.ScriptEngine.Object.Construct()` to build the object that eventually reaches `onComplete`.

For the message handler, I want to take the `MqttApplicationMessage` reference on the receive thread and build the `MqttMessageInstance` inside the posted delegate, from the topic, payload, QoS and retain values. The cancellation check stays before the post, so a message arriving after cleanup still throws on the receive thread and reaches no script. The payload is passed through as the same buffer object as before, only later. The library probably does not reuse that buffer once the event returns, but I should check that, because the delegate now reads it after the handler has returned.

For the operations, I could move each `Object.Construct()` into its own posted callback. That would repeat the posting logic five times. It is cleaner to have every work lambda return a plain value and let `DoWorkThenReport` wrap it. Its `RanToCompletion` branch already posts to the script thread, so that is where the success object gets built. Connect returns `(int)result.ResultCode`, subscribe and unsubscribe return `firstResult`, publish returns `(int)result.ReasonCode`, and disconnect returns null. A null result gives an empty object, which matches what disconnect produced before. Anything else becomes the "result" property. I'll update the doc comment on `DoWorkThenReport` to describe this shape.

The return type of the work is `Task<object>`, so the int is boxed by the time it reaches `successObj["result"]`. The old code assigned a typed int. I need to confirm that the indexer turns a boxed int into a script number and not some wrapped CLR object. Otherwise `result` would look different to scripts. The cancelled path and the error path in `DoWorkThenReport` are not part of this change. Cancelled tasks still report to neither callback. The unsubscribe lambda also posts the `_filterCallbacks` removal to the script thread, and that ordering does not change.

Nothing else inside the lambdas should touch the engine. The initial-subscription loop in connect only registers callbacks and calls `SubscribeAsync`. I should still grep the rest of the class for other `ScriptEngine` or `Engine` uses outside posted delegates. The other scripting host has the same MQTT bridge with the same pattern, so it needs the same treatment. There, the payload is copied with `ToArray()` on the receive thread, which is fine because that is not engine work.

Tests should pin down that `onComplete` for connect, subscribe, unsubscribe and publish receives an object whose `result` is a number equal to the code. Disconnect should receive an object with no `result`. The message handler and filter callbacks should still receive topic, payload, qos and retain unchanged. If the harness allows it, a test should record the managed thread id whenever the engine constructs an object and assert it is always the script thread. A cancelled operation should still call neither callback.